Language selection made during one test leaks into later tests. The resource cultures and the UI thread culture stay set across runs. Every test run should start as in a new process, with no language chosen. No single test should have to undo the language it picked.

Today the shared start-up helper resets several things before `Head.StartAsync()`. It sets a fresh temp data folder and clears the open alerts, `HomePage.IsInitialized`, the popup stack and `AppViewModel.CurrentUser`. It leaves `AppResources.Culture`, `EDCLabels.Culture` and the current thread's `CurrentUICulture` alone. So a test that picks a language leaves the app localized for whatever runs next. The language-selection test works around this by setting the cultures to invariant at its end. That only works if the test reaches that line, and every future test touching language would need the same cleanup.

I'll do the reset centrally, on the main thread via `OnMain`, next to the popup reset. I'll set both resource cultures to null so they follow the thread's UI culture, and set the UI thread's culture to invariant. Then I can drop the per-test cleanup. A test should show that a run after a language choice starts back in invariant/default text.